Some key-press and leave handlers on the sales-of-articles form have misspelled names that do not match the controls they serve (the ISR percentage box and the second observations box). They should be named after those controls, so the wiring is clear and Enter-to-advance and value formatting keep working.

Today the ISR percentage box has a key-press handler and a leave handler whose names say "porcentajerisa" rather than "porcentajeisr". The second observations box has a key-press handler spelled "observaiones2". Their bodies are fine. In the ISR box, Enter moves focus to t_observaciones and other keys go through function.SoloDecimales. Leaving the ISR box writes "0.00" when it is blank and otherwise reformats the number with "#####0.0000". In the second observations box, Enter moves focus to b_salir. The only problem is the names. They make it hard to tie each handler to its control and easy to wire the wrong event. I will rename the three methods after their controls and leave the bodies exactly as they are.

The rename only works if every event subscription uses the new names. That is probably in the form's designer code, which still needs a look; a stale name there would stop the build. I could instead keep the misspelled names and point the designer at them, but that keeps the confusion. A test should check the Enter focus moves from both boxes and the blank and formatted results when leaving the ISR box.